When the program runs under Mono on Linux, the address dialog does not behave. The e-mail and web address buttons either fail with an error or do nothing, instead of opening the default mail client or browser. After saving, deleting or cancelling, the dialog disappears, but the other windows can stay disabled. The dialog should open mailto and web links through the desktop's default handlers on Linux as it does on Windows. Confirming or cancelling should end it cleanly, so the rest of the application stays usable.

Right now but_eMail_Click calls Process.Start with "mailto:" plus the address, and but_Url_Click calls Process.Start with the raw URL text. On Windows the shell resolves these to the default handler. Mono only starts programs, so it throws a Win32Exception for a URL or file. For e-mail nothing catches that exception. For the URL the general catch just shows the message. I want to catch Win32Exception only when Environment.OSVersion.Platform is Unix and then run xdg-open with the target in quotes. The When filter keeps Windows behaviour as it is. For the URL, the new catch has to come before the existing catch of Exception, so other failures still end up in the MessageBox. One edge case remains: if the xdg-open call itself throws, that exception escapes the catch block. In the e-mail handler nothing catches it at all.

The save, delete and cancel handlers end the dialog with Me.Hide(). Under Mono, hiding a modal dialog doesn't re-enable the owner windows, because Mono only does that when the dialog closes. On .NET, Close on a form shown with ShowDialog only hides it. So switching to Me.Close() still lets the caller read Result afterwards, and the owners get re-enabled under Mono. Callers that reuse or dispose the form probably need a look. The same change belongs in the other dialogs, Form_Link, Form_Notiz, Form_Adressen, Form_Rollenwahl and Form_Projekt, so they all behave the same way.

Tests should check three things. After cancel, Result is "c"c and the owner is enabled again. After saving, Result holds AenderArt. Clicking the e-mail and URL buttons on Linux launches xdg-open.